Frozen products with a storage range below zero (for example −18 to −12) never get their temperature line on the scale label. Only positive minimums print today. Any range where at least one bound is non-zero should print, including negative ones. A 0-to-0 range should still stay blank.

Right now this label builder fills the temperature slot of line2 only when produtoPerecivel.TemperaturaMinima is greater than zero. If the minimum is zero or negative, it leaves the slot blank. The existing comment admits that both temperatures were already required to get this far. A frozen product's negative range is therefore silently dropped. A range like 0 to 4 loses its line as well, because its minimum is not above zero. The check is really meant to filter out the "nothing set" case, 0 to 0, not to reject every range that is not positive.

I am changing the condition to fire when either TemperaturaMinima or TemperaturaMaxima is non-zero. I am not simply flipping the sign test, because that would still mishandle mixed ranges. The other generator that writes Descricao_Informacoes_Conservar for arquivoFilizolaConservacao is getting the same != 0 rule, so the two outputs agree. Tests should cover these ranges:
- a negative range, such as −18 to −12, prints
- 0 to 4 prints
- 0 to 0 stays blank
- the printed text is still cut to 56 characters by Left(56)